Database-backed reports break on ordinary data. When a report parameter holds a quote, such as the country N'Z, the query fails instead of returning the matching rows. A detail source linked to a master also only works when the master key is a plain integer: a decimal, a double, a date or an empty value should still give a valid query, with the rows that match or with none. A report file should also be able to name the connection class it needs through DBCLASS, so it can be opened without code. Reports must run on real data, not just tidy samples.

The database source probably builds its SQL by putting parameter values and linked master values straight into the statement text. A value with a single quote then ends the string literal early and the statement fails. Master values are probably formatted with their default string form. That can change with the culture for a decimal or a double, gives a date literal the database cannot read, and gives an empty string for null. The link probably only works today because the sample keys are integers. I also want the DB line in a report file to be joined by a DBCLASS line naming the connection type, so that getDBCon returns an OdbcConnection when the file asks for one.

I could escape each value and format each type by hand before it goes into the text, but that means a rule for every type and every database. Passing the values as command parameters lets the driver handle quoting and types, so that is the route I prefer. Null is the awkward case. Comparing a column to a null parameter matches nothing, and that is what I want: rsource_start should still return true, just with no records. A date should also match nothing here without raising an error.

For the tests I add a fourth customer, Dee, whose country is N'Z. I set the country parameter to "N'Z" on a report loaded with DBCLASS, check that the connection has the named type, and check that the PDF holds only Dee and 1. The second test uses an RArraySource master with the keys 1.0m, null, today's date and 3.0, linked id to custid. It asserts that every start succeeds and that the items collected are "pen ink cup ". That pins down the decimal and double keys, the empty null and date keys, and the absence of errors.